The quality/chip panel in the main menu gets more cluttered every time it refreshes. Each Refresh adds a fresh set of chip cells to the current-quality grid and the next-quality grid, plus another set of row and column divider lines, without clearing what the previous refresh put there. After a few refreshes the grids hold several copies stacked on top of each other, and the cell and line counts no longer match the configured chip count. Every refresh should show exactly one correct set for the current quality, and the hidden template objects must stay usable.

Refresh sizes each grid from the background's width divided by rawCount. It then clones a template once per chip into its parent: imgATDFiledClockPart into objATDFiledClock for the current quality, and imgATDFiledPart into objATDFiledInfo for qualityId + 1. It also clones rawCount - 1 copies each of imgRowLine and imgColLine into objRow and objCol. The existing comment admits that cells are added without removing earlier ones, so every call appends another set. Nothing in the method destroys or reuses the earlier clones, and each refresh just adds more children.

The fix is to empty each container right before its fill loop. I'll do this with one small helper that takes the grid transform and its template transform. It walks the children from the last index down to zero and destroys every child except the template. Walking backwards keeps the indices valid while I remove children. The template check matters because the templates are probably hidden children of those same grids. A plain "destroy all children" would wipe the template out, and the next Instantiate would fail. I'm not reusing existing children or pooling them. The chip count changes with quality, so matching old and new counts would add bookkeeping for a panel that rebuilds rarely. Destroy-and-recreate stays close to the current flow.

Placement matters for the next-quality grid. Refresh awaits LoadTexture2DForAtlas before filling objATDFiledInfo, so it can resume after the caller has returned, and a second Refresh may start while the first is still waiting. If I clear right after the await, each continuation clears and refills in one synchronous step, and the grid still ends with a single set. If I cleared before the await, the two calls could interleave and leave duplicates. GameObject.Destroy is deferred until the end of the frame, so the layout group may briefly still count the old children. That seems acceptable because they disappear before the next frame. When the row and column grids are switched off in the else branch, their old lines stay but are inactive. I leave that branch alone.

A test should call Refresh twice, or more, for the same quality. It should then check that the current-quality grid holds that quality's chip count plus the template, and the next-quality grid holds qualityId + 1's chip count plus the template. objRow and objCol should each hold rawCount - 1 lines plus their template. It should also check that every template still exists after repeated refreshes. A case that overlaps two async refreshes would pin down the after-await ordering.